A field change raised from a task in a job workspace has no covered path back to that task. Nothing guards that it stays tied to the task, that a site photo added to it lands in file storage, and that the editor can return to the Tasks tab with that task selected. This field flow is wanted and should stay working.

In the job workspace view-model tests, a user can add a task, open its editor and start a new field change. The Field Changes tab then takes over with an editor for that change. No test walks the round trip: the field change keeps its task, a photo picked through the file dialog is copied into the job's file store, and the editor's go-to-task command brings the user back. If any of these links breaks, for example the task id not carried over or the tab switch not happening, nobody would notice until someone in the field did.

I'll add one test in ViewModelJobTests that follows the flow from start to end, not several small ones, because the value is in the hand-offs between tabs. It builds a new job, adds a task, and runs NewFieldChangeCommand. It checks that SelectedTab is TabFieldChanges and that the editor reports HasTask. It writes a tiny JPEG-marker file into the temp folder and points the stub dialog at it. It runs AddPhotoCommand and asserts that the stored photo key resolves through Services.Files.PathFor to a file that exists. Then it runs GoToTaskCommand and asserts that SelectedTab is TabTasks and that the selected task's Id matches the original task.